Several tests wait on asynchronous work, such as server replies, disk writes and audio starting to play, by spinning frames for a fixed number of iterations. On a loaded machine they run out early and fail spuriously. The waits should be bounded by wall-clock time instead, with the same waiting behaviour used everywhere.

The audio test in ExperienceTests polls `audio.CurrentAudioObjectState` through a hand-written loop. It runs at most 200 iterations, calling `PlayerLoop.RunFrame(0.05f)` and sleeping 5 ms each time. FrameworkTests has similar loops of 500 iterations with 2 ms sleeps. `HostTests.FramesUntil` caps by frame count, with a default of 400 and callers passing 200 or 600. All of these are iteration budgets, so their real duration depends on machine speed. The work they wait for finishes on other threads, and on a busy machine it can need more frames than the budget allows.

I'll make `FramesUntil` the single helper. It will loop until the condition holds or 30 seconds pass, using a stopwatch, and it will drop the `most` parameter. When `host` is null it will run `PlayerLoop.RunFrame()` instead of `host.Frames(1)`, so the non-host tests can use it too. That means this audio test loses the explicit 0.05f delta, which I should check it doesn't rely on. Every caller that passes a count has to drop it, and the now-unused `System.Threading` usings go away. The asserts after each wait stay as they are, so a timeout still fails with a clear message.